Passing a plain character buffer with a byte length as data to this send method fails or reads garbage. The method currently demands a real BSTR. Callers need to pass any UTF-16 buffer of iBuffLength bytes, or a null pointer, and still have the data sent correctly.

Right now the method copies ch into S100103, then turns data into a string with Marshal.PtrToStringBSTR, and then stores iBuffLength. PtrToStringBSTR takes the length from the BSTR length prefix just before the pointer. A caller who passes an ordinary buffer therefore gets a length read from whatever memory sits in front of it. That length is unrelated to iBuffLength, so the string is wrong or the read runs off the buffer. The call already receives the length explicitly, so the prefix is never needed.

I'll read exactly iBuffLength / 2 characters with Marshal.PtrToStringUni, which treats the count as chars and not bytes. If data is IntPtr.Zero, or iBuffLength is zero or negative, data_Data becomes null and nothing is read. An odd byte count drops its last byte. I won't trim at an embedded null, because callers may depend on the exact length. The comment needs to describe the new contract. Tests should cover a non-BSTR buffer, a null pointer, a zero length, and an odd length.